The SharePoint plugin's description builder and option-list helpers hard-code the parameter keys "PROVIDER" and "SITE" and the filter label "Doesn't matter" as string literals. They duplicate values already defined centrally for the plugin's parameters, so a rename or wording change could silently leave these spots out of sync. All of them should read from the single shared definition.

Right now the description code calls p.GetString with the literals "PROVIDER" and "SITE". GetQuickLaunchOptions, and the enum-name helper above it, yield the literal "Doesn't matter" first when returnFilter is true. The Parameters class already holds named values for these: ParamProvider, ParamSiteUrl and Default_DefaultFilter. I'll point each call at the matching member so the keys and the filter label come from one place.

I need to confirm that Parameters.ParamProvider and ParamSiteUrl really equal "PROVIDER" and "SITE". If they don't, lookups would miss and providerType would fall back to Custom. I also need Default_DefaultFilter to match the old label text, because callers probably compare a selected value against the filter entry. Control flow stays the same: the filter still comes first and is still lazily yielded, and the Custom branch still formats the site URL with the resource string. A test should pin the generated description for both a Custom and a non-Custom provider, and check that both option enumerations start with the filter entry only when returnFilter is true.